When form 211 is filled by copying from form 205, the worksheet barcodes in the four sections do not survive. At least the fourth section's barcode field ends up holding the value copied from 205 instead of the barcode. Every section of 211 should carry its own worksheet barcode after the copy, so printed sheets can be scanned and matched.

The copy routine writes the four barcodes into 211000799, 211005799, 211010799 and 211015799 at the top. It then copies the field values across from 205 using tempMultNo. That copy includes SetField(211015799, GetXField(205015799, tempMultNo)), so the fourth barcode is overwritten by whatever 205 holds in that slot. The other three barcode fields probably get the same treatment from the earlier copy rows for each section, but I still need to check those rows. The barcodes lose because they are written first.

Deleting the 799 copy rows would also work, but it breaks the pattern of one copy row per source field. The simplest fix is to move the four barcode SetField calls to after all the copying. They must still run before the clearing block, which the comment says has to precede the two conditional blocks, so that ordering stays as it is. A test should run the copy with 205 holding non-empty values in the 799 fields. It should then assert that each of the four 211 fields equals FormInfo.GetWorkSheetBarCode(211, n) for n from 1 to 4.